When accommodation is unticked on a tour group that already has an enrolment, staff are meant to be asked whether to cancel the outstanding accommodation fees, and optionally the agent fees tied to them. The check and the selection refer to fee-definition entries that no longer match the fee-definition enum in its current form, so this cancellation step does not work as intended. It should pick out the accommodation payment fee and its agent fees correctly again.

Today the unchecking path in this form tests P_LIST_INVOICE_DETAILS_BY_ENROL for any detail whose FEE_DEF_NO equals FeeDefNo.Accomdation with a positive BALANCE. Only then does it show the "Cancel Accommodation" Yes/No prompt. It gathers those rows into outstandingAccomFees and then collects agent fees, meaning rows with FeeDefNo.AgentFee whose PARENT_IND_NO points at one of the accommodation rows. The enum members the code should be using are AccomodationPayment and Agent. The old names probably come from before the fee-definition enum was renamed or reorganised elsewhere, so this code refers to members that are gone or mean something else.

My fix is to point all three comparisons at the current members and keep the logic itself unchanged. The two accommodation filters have to stay identical, otherwise the prompt could appear when nothing gets selected, or the reverse. I could cast literal numbers instead, but that would hide the meaning and drift the next time the enum changes. I still need to check the numeric values behind AccomodationPayment and Agent against the fee definitions in the database, and search the rest of the project for other uses of the old names.

The edge cases stay as they are. With no outstanding accommodation balance the prompt is never shown. Agent fees whose parent is some other item are never credited. Agent fees are only credited after the second Yes. A test should cover an enrolment that has an accommodation payment with a positive balance, a linked agent fee, and an unrelated agent fee. It should check that the prompt appears and that only the linked agent fee is offered. It should also check that a zero balance suppresses the prompt.